The guitar-making screen calls every helper on the ExtensionMethods class in full static form, for example ExtensionMethods.moveTo(wood, ...) or ExtensionMethods.getAlpha(Wood1). These helpers are extension methods, so the static form hides the object being acted on in the argument list and makes the drag, spray and click handlers harder to read than they need to be. The calls should use extension syntax on the target object, such as wood.moveTo(...). Behaviour must not change: the same tools appear, the same sounds play, and the spray fills the bar exactly as it does now.

Right now the class calls every helper through the static class name: EnableDrag, moveTo, popUp, arrowhandAnim, HideHand, getMousePosition, getDistance, getAlpha, setAlpha, SetPositionAndVisible and SetSprite. In each call the first argument is the object the helper acts on, whether that is wood, a tool entry, Hand, curObj, Wood1 or Arrow. The code works, but with the target buried in the argument list, a line like ExtensionMethods.setAlpha(Wood1, ExtensionMethods.getAlpha(Wood1) + 0.001f) is hard to scan. The callers probably use the static form simply out of habit.

The change is mechanical. For each call I move the first argument in front of the method name and keep the remaining arguments in the same order. So ExtensionMethods.arrowhandAnim(Hand, tool[Startint], wood, 1f) becomes Hand.arrowhandAnim(tool[Startint], wood, 1f), and getDistance(curObj, wood) becomes curObj.getDistance(wood). I still need to confirm that each of these helpers is declared with `this` on its first parameter. If any of them is a plain static method, the new form will not compile. In that case I either add `this` to that helper or leave the call in static form. I would rather not leave a mix of both styles, so I check before editing.

Argument order is the main thing to watch. getDistance is probably symmetric, but I keep curObj as the receiver and wood as the argument anyway, so nothing changes if it is not. arrowhandAnim takes three objects, and their order must stay exactly Hand, then the tool, then wood. The spray branch reads getAlpha twice, once for scaleVal and once inside setAlpha. It then compares getAlpha(Wood1) == 1 exactly. I keep all of this as it is, because this work is about syntax, not about whether the exact comparison is sound. Wood1.getAlpha() is written in place of the static call and nothing else in that logic moves.

I will also look at the hunks around EndDrag and the parts of the file I am not touching. Any remaining ExtensionMethods calls in this file should be converted the same way, so the class ends up consistent. No other file needs to change, because extension methods can be called either way without changing their signatures.

Since behaviour must stay the same, a check should run the scene from a default start. The wood should move and the first tool should pop up with the hand animation. Dragging the spray within distance 3 should raise Wood1's alpha and scale the bar, and when alpha reaches 1 the loader and spray should hide and NextBtn should appear. Clicking the wood after the drill step should swap its sprite and disable drag. Each of these should behave exactly as it does before the change.